Sprite draw calls across the dungeon code hard-code 32 as the frame width and height, even though that number is the tile size. This includes the shark fin in this file. Several locals also have unclear names, such as `oppos` in `spawnShark`. That makes the code hard to read and fragile if the tile size ever changes. The wanted outcome is that tile-sized draws refer to the game's shared tile size and that confusing local names say what they hold, with no change in behaviour.

The fin is drawn with `fin.DrawFrame(..., 0.79f, 32, 32, ...)`. It appears only when the shark is not triggered and `spriteDelayCount` is zero. The 32s are the tile dimensions written out by hand. Other entities repeat the same literal in their draw calls and target rectangles, so the tile size is spread across many files as a bare number. I'll use `Game1.tileSize` for both arguments here, as the other tile-sized draws do. I'm assuming it equals 32, which the 32-pixel spacing elsewhere suggests but which I should confirm. The 48×48 enemy frames are a different sprite size, so those stay literal. Offsets like `+ 16` or `+ 32` in positions are not frame sizes, and I'm not touching them in this pass.

In `spawnShark`, `oppos` holds the keypad key of the neighbour tile that matches `t`. It stays 0 when `t` is not a neighbour, and then `searchTiles` stays empty. The name reads like "opposite", but the value is the key of the tile that triggered the spawn, not its opposite. `triggerKey` says what it actually is.

The rename must cover every comparison against 1, 2, 3, 4 and 6, plus any later branches and uses in the rest of the method. The existing comment about 0 and the empty list gets updated to the new name. None of this should change behaviour. A test that spawns from each neighbour key and from a non-neighbour tile, checking the chosen search lists and `type`, would confirm that. Rendering should look identical as long as `tileSize` is 32.